The job tests in JobTests are named after numbers in a jobs list kept in another document, for example Job04_HudButtons or Job14_Achievements, and the file's opening comment says which job numbers cannot be played by a user. A reader has to open that list to learn what a test checks, and any renumbering there makes the names wrong. I want every test named for the behaviour it checks, and the opening comment to say in words which behaviours run in-process rather than through the player. What the tests do must not change.

Today every [Fact] in JobTests has a name of the form JobNN_Something, with NN running from 01 to 22 and matching an entry in shared/JOBS.md. The opening comment also refers to that document: it says jobs 5 (paid), 6 and 21 cannot be reached by a user, because billing answers unpaid and offers need Tapjoy, so they run in this process. Both the numbering and the comment therefore depend on an outside file. A reader of a failing test name sees a number first and has to look it up before knowing what broke.

The fix is to drop the numeric prefix and let the rest of the name carry the meaning. For most tests the part after the prefix already describes the behaviour well, so I keep it: StartShowsTitleAndAds, TitleButtons, OptionsToggleAndKeepSettings, ShopAnswersUnpaid, WorldSelection, PauseAndResume, InterstitialEveryThirdLevel and so on. There are two Job05 tests, Job05_ShopAnswersUnpaid and Job05_PaidPurchaseGivesReward. Without the prefix they become ShopAnswersUnpaid and PaidPurchaseGivesReward, which read as two separate behaviours, and that suits them.

A few suffixes are too vague once the number is gone. Job04_HudButtons actually opens the achievements screen and asserts the topFolder counts (gold, tickets, platinum medals, total score) there, then opens the customisation and shop screens, so HudShowsCountsAndOpensScreens says more. Job14_Achievements plays a Tuesday level to earn the challenge achievement, then checks it on the achievements screen, so AchievementsRewardedInPlayAndShownOnTheirScreen describes both halves. I keep the others as they are, for example Hats, MoreGames and HighScores, because their bodies check one screen each and the short name is enough. I considered keeping the numbers and adding descriptive suffixes everywhere, but that keeps the tie to the document, which is exactly what I am removing.

The opening comment needs the same treatment. Instead of "a job of shared/JOBS.md" and job numbers, it should say "a job of the game" and name the three in-process cases by behaviour: a paid purchase, offer points and the store catalogue. These match PaidPurchaseGivesReward, OfferPointsBecomeGold and StoreCatalogue, which call StoreEventHandler, StoreManager.HandleTapPointsEarned and LocalStoreInfo directly instead of going through Run. The reason stays the same, that billing answers unpaid and offers need Tapjoy. I leave the comments inside test bodies alone. They describe what a scenario does, not a job number.

Only names change. Every body, command sequence and assertion stays as it is, so the tests behave the same. xUnit discovers tests by the [Fact] attribute, not by name, so renaming does not affect discovery. What still needs a look is anything outside this file that filters or refers to tests by their Job-prefixed names, such as a CI filter, a script, or the jobs document itself if it links to test names. I also need to make sure no two new names collide within the class. Removing the prefixes from the two Job05 tests leaves them distinct, so there is no clash.

No new test is needed, since nothing about behaviour changes. The check is that the suite builds and runs the same number of tests with the same results under the new names. The assertions already pin down each behaviour, and the names now state it.